The WCDMA ModAcc carrier and detected-channel result attributes still name their units with the old, inconsistent members of the RFSigAn `Units` enumeration: `Unknown`, `LogUnits` and `ChipsPerSec`. The rest of the WCDMA personality (ACP, SEM, multicarrier ModAcc) is moving to the standardized unit names, such as `None`, `Decibels`, `Hertz`, `Dbm` and `MeasurementPowerUnits`. Please bring these ModAcc results in line with the standardized names, so the personality builds against the revised enumeration and reports consistent, meaningful units for counts, codes, spreading factors, dB-valued results and chip rate error.

This file builds the ModAcc result attributes for each carrier and each detected channel. Each attribute gets a `DefaultMetricUnitsChecker` with an RFSigAn `Units` value. The plain counts and indices use `Units.Unknown`. These are the number of carriers, the Rho value, the peak CDE code, the peak active CDE spreading factor and code, the peak RCDE spreading factor and code, the number of detected channels, and the detected channel's spreading factor and spreading code. The dB-valued results use `Units.LogUnits`: I/Q origin offset, I/Q gain imbalance, peak CDE, peak active CDE and peak RCDE. Chip rate error uses `Units.ChipsPerSec`.

The need comes from the `Units` enumeration being reworked to use descriptive, consistently cased names. The sibling files show the new vocabulary: `Unitless` becomes `None`, `FrequencyInHz` becomes `Hertz`, `DBm` becomes `Dbm`, `DB` and `LogUnits` become `Decibels`, and `Power` becomes `MeasurementPowerUnits`. Once the old members are gone, this file stops compiling, and it keeps describing dimensionless values as "Unknown", which is misleading.

The mapping here has three parts. Every `Unknown` on a count, code, spreading factor or Rho becomes `None`. Rho is a correlation ratio and truly dimensionless, so `None` is a better fit than `Unknown`, not just a rename. Every `LogUnits` becomes `Decibels`. The multicarrier I/Q origin offset elsewhere already makes that same choice, and all these attributes keep using `LogUnitsFormatter`, so the displayed value does not change. `ChipsPerSec` becomes `ChipsPerSecond`.

One alternative would be to map `LogUnits` to `MeasurementPowerUnits`, as the SEM total carrier power does. I reject that, because these are relative quantities: offsets, imbalances and code-domain errors. They are not absolute powers that should follow a user-selected dBm/W setting. `Decibels` is the honest unit here. I also leave the formatters, range checkers, default values, visibility checkers and precision settings exactly as they are. The only intent is to correct the unit identity.

There are edge cases. The number-of-carriers attribute feeds the repeated carrier collection through its `Range(1, 2147483647)`, and only its units checker changes, so the repetition behaviour should stay the same. The detected-channel attributes use `detectedChannelVisibilityStateChecker` instead of the measurement state checker, and they get the same `None` mapping. I still need to check whether `DefaultMetricUnitsChecker` treats `None` differently from the old `Unknown`, for example by hiding a unit label or changing how UI conversion works. If it does, these counts should come out better, but I want to confirm that.

Other files in the WCDMA personality (SEM, ACP, the multicarrier ModAcc results) are updated together. Any remaining references to the retired names elsewhere, including tests or serialized expectations, probably need the same sweep. A full build will flag the rest.

A test should pin down the units reported for a representative set of these attributes. Rho, the spreading factors, the codes and the counts should report `Units.None`. I/Q origin offset, gain imbalance and the three peak CDE variants should report `Units.Decibels`. Chip rate error should report `Units.ChipsPerSecond`. The test should also check that formatted values for the dB results are unchanged, so the rename does not alter the output users see.